The static flag that says whether the live view is drawn in the full-screen window is named handler_PleinEcran, as if it were an event handler. Give it a name that reads as a mode, so the preview, full-screen and test code is easier to follow.

Today handler_PleinEcran is a public static bool on the main form. The full-screen switch sets it to true after stopping the main preview and before ConnexionAuto_Dome runs. The preview start code then checks it to pick PleinEcran.RealPlayWnd as the play window. Nothing about it is a handler; it is a mode switch. I am renaming it to mode_PleinEcran rather than changing how it is used. The ordering stays as it is: stop the preview, create the dialog, set the flag, reconnect, then copy m_lUserID to the dialog.

Every reference has to move together. That covers the declaration, the assignment in the full-screen switch, the hPlayWnd choice when the preview starts, and the doc comment that names the flag. The tests assert the flag is false after the double-click sequence, so they switch to the new name as well. I still need to check the remaining files for other uses. The tests should keep pinning down that the flag is false once the dialog path finishes.